The race-mode API is hard to read and maintain because its public methods have cryptic one- or two-letter names. Examples are `a`, `E`, `ak`, `ai`, `al`, `aE`, `C`, `ag`, and two different overloads both named `A`. Anyone reading the racing state or the start menu cannot tell what those calls do without opening ModeGameRace and reading the doc comments. The methods should get names that say what they do, and every caller and test should keep working with the same behaviour.

In the racing state, entering a race calls `raceMode.a(showGhostLine)`, then `raceMode.E(...)` with an expression deciding whether ghosts show, then `raceMode.ak()`. Two ghost-loading paths call `ModeGameRace.ai()` to get a `RaceKey`. The doc comments in ModeGameRace say what each one really is. `a` stores whether ghost racing lines show. `E` stores whether ghosts ski. `ak` resets the world and builds the skiers. `ai` returns a `RaceKey` built from `skiDef`. None of that shows at the call site. `E` also carries `new` because it hides an input-block member of the state base class, which is a trap in itself.

I'll rename these to SetShowGhostLine, SetShowGhosts, CreateSkiers and GetSki. The same sweep covers `ah`→AbortRace, `al`→OnAvatarChanged, `aE`→ResetRace, `C`→SetRestartReplay, `ag`→SetRestartSingleGhostReplay, and the two `A` overloads → AddSceneEventCallback and SetSki. Naming the ghost toggle SetShowGhosts lets it drop the `new` modifier, since it no longer hides the base member. I'll trim the now-stale remark in its doc comment. Renaming is better than wrapping the old methods with descriptive aliases, because wrappers would leave two names for the same thing.

The ghost-visibility expression in the racing state stays exactly as it is: ghosts show in a replay, or in a live race when ShowGhost or ShowGhostLine is set. Only the method names change. The other callers need the same updates: the start menu (GetSki, SetSki, AddSceneEventCallback, OnAvatarChanged), the restart state (ResetRace and the two restart setters), and RaceFlowTests. Related renames in ModePlay, the race overlay, Timer and the running-time formatter are done alongside. Nothing should change at runtime. The existing flow tests should still pass, and they already pin that the ski grip set in the editor comes back through GetSki after closing it.